When a saved game is loaded, enemy slots that held a quest giver or a tower are probably not brought back as a quest giver or tower. The restore check compares the saved type against the wrong set of IDs. Both should come back correctly after a reload.

In the restore path, a slot with a nonzero xPosition is checked against (int)EntityID.GoodQuestGiver and (int)EntityID.GoodTower. EntityID looks like the speaker and army enum, since Conversation uses it for speakers. Enemies carry an EnemyID instead, and EnemyEntity.Initialize casts its int newEnemyID argument to EnemyID. So the value saved in restoreType is probably an enemy ID. Comparing it to EntityID values probably never matches, or matches the wrong thing, and quest givers and towers fall through to the wrong branch. I could change whatever LateUpdate writes so it stores EntityID values instead, but the restored number still feeds enemy creation as an EnemyID. Comparing against EnemyID.QuestGiver and EnemyID.Tower keeps a single ID space.

The rest of the logic stays as it is. An x of exactly 0 still means an empty slot. An active quest still swaps the quest giver for a regular enemy. A tower still needs GetPerkCount() greater than 1. I should search for other comparisons against EntityID.Good* that mix up the two enums. A test should save a quest giver and a tower at nonzero x and reload. It should check that AddQuestGiver runs when no quest is active and a regular enemy appears when one is. It should also check that AddTower runs only when the perk count is above 1.